SendFile currently sends the entire transmit buffer even when C:\play.bin is much shorter, padding it with zeros, so the device gets junk after the real data. It should send only the file's bytes. A missing C:\play.bin should produce a clear message, not a crash.

Right now SendFile opens C:\play.bin with a FileStream and reads up to length bytes into dataSend, where length is taken from dataSend.Length. It ignores the count that Read returns, so a short file leaves the tail of the buffer zeroed and the whole buffer still goes out. The existing test shows this: a four-byte file arrives as a 1999998-byte transfer. If the file does not exist, the FileStream constructor throws. My fix is to keep the return value of Read and resize dataSend to that count. A file longer than the buffer is still cut at the buffer's size. Before opening the file, I check that it exists, show a MessageBox and return.

The local length still holds the old buffer size after the resize. I need to confirm the send path uses the resized dataSend's length and not that stale value. An empty file leaves a zero-length array, and I should check how the send handles that. The test should assert that endpoint 1 receives exactly "play" with Size: 4, and nothing after it.